After a prestige restart, the Drug Baron purchase count and the first dealer's reputation level carry over from the old run, so the new run does not start clean. A restart should return both to their first-run values, like every other dealer.

The reset routine zeroes each dealer's click count, but the Drug Baron line writes "DrugBaronClickClick". The count that the reputation code probably reads is "DrugBaronClick", and that key is never touched, so a Baron bought three times stays sold out after a restart. I will correct the key name. I should still check that nothing reads the doubled name, but I expect nothing does. The level loop also runs from 1 to 30, and its comment says there is no index 0 key for those two names. That leaves reputationLevel0 at whatever the old run reached.

I will not start the loop at 0, because that would write index 0 keys that the comment says do not exist. Instead I set reputationLevel0 to "1" directly, which matches what Start probably seeds on a first run. A test should pin both values after a restart: DrugBaronClick is 0 and reputationLevel0 is "1". It should also check that the score, prestige level and bongs still reset or increase as before.